The session code in this file no longer compiles because several Llm* type names (chat messages, agent context and its status, capabilities, attachments, reasoning level, service tier) are ambiguous between the imported namespaces. It needs to build again, with each name bound to the intended inference type and behavior unchanged.

This file imports Taldenix.Inference.Connect.LLM along with other namespaces, and refers to LlmChatMessage, LlmAgentContext, LlmAgentContextStatus, LlmAgentCapabilities, LlmAttachment, LlmReasoningLevel and LlmServiceTier by their short names. Some other imported namespace, probably one of the Sdk or host inference contract namespaces, now seems to declare types with the same names, so the compiler cannot choose between them. Dropping a namespace import would also drop other types this file needs, and fully qualifying every use would spread through the whole body. A file-level using alias for each name is the smallest fix.

The aliases have to point at the right place. LlmAttachment and LlmReasoningLevel come from Taldenix.Inference.Common.LLM; the rest come from Taldenix.Inference.Connect.LLM. If one points at the wrong type, the file still fails at the call sites that pass these values on. The other session and agent files need the same aliases for the names they use. The real test is a clean build of the project, and existing session tests should pass unchanged.